The data storage exposes templates and traits under names that don't match the rest of its query surface. Traits can be fetched through two separate methods that behave differently: one drops traits with no data entries when HasProperty is set, the other goes through its own chain of filters. Other storage implementations, and generic code that lists every object of a type, need one consistent set of member names to call. Template and trait lookups should each have a single, uniformly named entry point on the storage.

Right now this partial of DataStorage has GetTemplatesAsync, which builds a query on TemplateDataTable and collects TemplateData. It also has GetTraitsAsync, which filters TraitTable by Index and Name and resolves each entity through Cache.GetOrCreate<Trait, TraitEntity>. When queryData.HasProperty is set, it skips traits whose Data collection is empty. Another partial already has FindTraits, which adds one Where per non-null field and also caches its results. So two trait queries live side by side, and the names differ from the ones other storage code expects, such as GetTraits(new TraitQuery()) and GetTemplateData(new TemplateDataQuery()).

I'll rename GetTemplatesAsync to GetTemplateData and keep its body. I'll delete GetTraitsAsync outright, so the trait query in the other partial, renamed from FindTraits to GetTraits, is the only one. Keeping both and just renaming one would leave the duplication that causes the confusion. The catch is HasProperty. The deleted method dropped traits with empty Data. I need to check whether GetTraits honours HasProperty the same way. If it doesn't, callers that relied on that filter will get traits back that they didn't before. Every caller of GetTemplatesAsync, GetTraitsAsync and FindTraits has to move to the new names, and so does the interface declaration. With the trait method gone, most of the using directives here become dead, so I'll trim them.

A test should create a project from a template and call GetTemplateData and GetTraits against it, checking that Index and Name filters narrow the result. It should also check that HasProperty gives the intended result for a trait with no data.